When the result panel receives fewer ingredients than it has slots, the ingredient display step still waits on the leftover slots. Those slots keep their prefab image and are treated like real results. Only slots that actually received an ingredient should take part in the reveal and the wait.

The setup loop fills m_Ingredients from the ingredient list in dictionary order. Extra ingredients are dropped, and slots past the list length keep whatever image the prefab gave them. Later, the display loop skips a slot only when `_hasImage` is false. An unused slot that still has its prefab sprite therefore passes that check and gets displayed and waited on, even though no ingredient was assigned to it.

I'll record how many ingredients came in during setup, in a field m_IngredientCount, and also skip any slot whose index is at or beyond that count. I could clear the leftover slots' images during setup, but that would change what the panel shows. This way only the display loop's skip check changes. If the list is longer than the slot array, the count is larger than the length and every slot qualifies. A test should cover a short list where an unused slot has a prefab sprite, and confirm the wait doesn't include that slot.